The generated interop wrappers for the IFC and CGM types store each marshalled handle or property value in a temporary local and return that local on the next line. This pattern shows up in constructor and getter stubs across many files. The wrappers should return the expression directly so they are shorter and consistent, with no change in behavior for Python callers.

Today the constructor stub for IfcSectionalAreaIntegralMeasure4 creates the instance, passes it to GenericMarshaler.FromNotNullInstance, assigns the resulting IntPtr to a local named handle, and returns it. The Value getter casts the result of ToObjInstance(arg_self), reads Value into a double named result, and returns it. Both locals exist only to be returned. Sibling wrappers repeat the same pattern under other names (r, res_, vLocal_result), so the noise is systematic rather than local to one file.

I'm folding each local into a direct return inside the existing try. The catch blocks stay untouched, so exceptions raised by the marshaler, the cast or the property read are still caught exactly as before. I keep the not-null marshaler for freshly constructed objects and FromObjInstance for properties that may be null, as the comments say. The return types, IntPtr and double, already match the expressions, so no casts are needed. A test should confirm that construction still yields a non-zero handle and that reading Value returns the stored double unchanged.